The exponent getters in the variant view models read an exponent attribute into locals named as if it were a scraping depth or a string. The names mislead readers, and each getter carries a redundant temporary. Clean this up so the code says what it handles, with no change in behaviour.

Two getters in this view model cast the attribute value to float and store it in `scrapingDepth`. Then they format it with "0.########", turn a culture comma into a dot, and store that in `formattedDepth` before returning it. The value is an exponent, not a depth. A sibling view model does the same thing with a float called `stringvalue` and a string called `floatvalue`, which is worse. I'm renaming the float to `exponent` in every copy and returning the formatted string directly. I'm leaving the format string, the comma replacement, the null check and the "2" fallback exactly as they are, so output stays byte-for-byte identical.

I'm also not pulling the formatting into a shared helper. That would touch more files than this rename warrants, and the other view models probably repeat the pattern too, so that is better done as its own step. Any test should pin down unchanged output: 1.5f gives "1.5", 2f gives "2", a null attribute gives "2", and a comma-decimal culture still yields a dot.